Students never play basketball. Their agents get an empty domain for the "InClass" goal, so they find no plan and just wait, even when their period is at a court. Court zones can already be built, but no game ever runs on them. Students whose period is at a court should sign up, be drafted, get ready and play a game there. Students not drafted should keep wandering the court.

Right now StudentPrefab builds each student with CharactersScene.CharacterPrefab("Student", new GoapDomain(), STUDENT_GOAL). The domain has no actions, so the GOAP agent can never plan toward "InClass". The STUDENT_GOAL doc comment says this outright. The prefab also has none of a basketball player's parts. The basketball side now lives in BasketballScene, which loads the ball pool and the court game manager. That class owns the players' condition resolvers and actions, so I'll take the domain from BasketballScene.StudentDomain(STUDENT_GOAL) rather than building it here. I'll call BasketballScene.AddPlayer(prefab) so each student gets the player component the court games look for. That keeps this file's job to assembling the prefab. It also means the direct GoapBrain import is no longer needed, and the goal's comment has to be rewritten.

Outside a court period the sign-up is meant to fail, so students still have nothing to do there. Their other AI still arrives with the areas that move them. BasketballScene.Load also has to join the scene's activation list so the pool and manager exist. A test should build a usable court zone and spawn students on it. It should check that they register, get drafted and get ready, and that the game advances. It should also check that an undrafted student keeps wandering and that the hour's change ends the game.